When a "runscript" gateway run is cancelled, the run should stop straight away and report cancellation. The runscript it launched should be killed along with it, not left running until it finishes of its own accord. A long or hung runscript must not hold up a cancelled run or linger after the caller has given up. There needs to be a test that pins this behaviour down, so it cannot regress unnoticed.

GatewayOperations.RunScript takes a cancellation token and starts a runscript found on PATH. The wanted behaviour is that cancelling the token kills that process, and the awaited task ends with an OperationCanceledException. The runtime side probably needs a look to make sure the token reaches the process wait and kills the process (likely its whole tree). Otherwise a cancelled run only returns once the child exits. I want a test that fails whenever that wiring is missing.

To get a deterministic process, I write a fake executable named runscript into the temp root and put that folder first on PATH. It touches a "started" marker, then execs sleep 60, so it only ends if it is killed. Before cancelling, I poll for the marker, checking run.IsCompleted and a 15-second deadline so a run that fails early gives a clear message and the test does not hang. Cancelling before the process exists would only test the early token check, not the kill. After cancelling, I wrap the wait in WaitAsync with 15 seconds, well below the 60-second sleep, so a run that never kills the runscript shows up as a timeout. I also set up a real script file and a shot, since RunScript needs both to get as far as launching.